Two test classes in SteamLauncher.Tests each keep their own private helper that picks a pulldown entry by ID in a LauncherConfig combo box. The helpers are nearly identical, except that one reads the config from the test's m_config field and the other takes the config as a parameter. This duplication makes the combo-selection logic easy to let drift. I want one shared way to select a pulldown item by tag and ID for all launcher-config tests, with no change in test behaviour.

In this test class, the private Select(tag, id) gets the AppendComboBox for a tag from m_config. It then sets SelectedItem to the first PulldownItemObject whose GetID() matches. Another test class has a static Select(config, tag, id) with the same body that takes the config explicitly. The common test base class already has a static GetControl<T>(config, tag, id), so that base is the natural home for a protected static Select(LauncherConfig, string, int). I prefer the explicit-config form over keeping a parameterless one that reads m_config. The other class has no m_config; it gets its config from a form through the private m_LauncherConfig field. The shared helper must therefore accept whichever config the caller has. In the base class I write the enum fully as LauncherCommonType.BaseControl.EnControlID.ComboBox, because I can't count on a using alias there.

After that I delete both private copies and change the calls here to pass m_config: the graphics_quality/shadow_quality dependency test and the keyboard_layout label test. Behaviour stays the same. First() still throws if no item has the requested ID, and that is a fine failure in a test. It is worth checking that no other test class declares a Select with the same signature, which would hide the inherited one. The existing assertions on shadow.Enabled, the selected IDs and the label text already pin down the behaviour, so they are enough to confirm the refactor.